The order app's main scene now has tests, but the test helper that starts the app fresh still leaves earlier state behind. A previous test's projects, products, current product or user database can leak into the next test. Each start must look like a new run, with nothing remembered.

StartOrderApp already clears parts of the designer's shared static state before it starts the scenes: DrawTree, JsonFileName and currentProjectCategory. It does not clear ProjectCategoryInfoData, ProductCategoryInfoData, currentProductCategory or UserDB. The new OrderMainSceneTests create projects and customers and save drawings. Those statics then survive into the next test in the same process. A later test would start with another test's project list or customer data, and its result would depend on test order. I reset all four to null next to the existing resets, before Player.OrderScenes.Start. I also widen the doc comment to say projects and customers are not remembered.

Nulling the statics, rather than setting them to empty collections, matches what a fresh run of the program has. I still need to check that the main scene's load code copes with null here and reloads from the data folder instead of failing. A test should create a project in one run, start again on a fresh folder, and check that the projects list is empty.